Two problems show up in the replication operations code. First, the recorded instruction size goes stale. After the cached instructions are edited, the size still reports the length from the first time the text was produced, so the stored opsize no longer matches the instruction text actually written. Second, the version value is written into SQL using the machine's current culture. On systems with a comma decimal separator it comes out as "1,5" instead of "1.5", which corrupts the statement. Both the insert and update paths should always write a dot-formatted version, and the size should match the instruction text actually written.

The instruction getter serializes _CacheInstrs to XML through StringSQL.EncodeSlash whenever the cache exists. It sets _InstructionSize only when it is still 0, so the first serialization fixes the size for good. If the caller later edits the cached instructions, the emitted text changes but InstructionSize does not. The fix is to assign _InstructionSize = Result.Length on every read of the cached path. I considered resetting the size whenever the cache is modified. That would mean hooking every mutation of the instruction collection, which is more invasive, and recomputing at the point the text is produced is already the source of truth. A side effect is that the size now reflects the most recent read rather than the first. That seems right, but anything that read InstructionSize before reading the instruction text may still see an older value, and that ordering needs a look.

The culture bug has the same root at three sites. The insert builder appends V.ToString(), and the two UPDATE branches build their statement with AppendFormat without a format provider, so V goes through the current culture. Adding CultureInfo.InvariantCulture to the ToString call and as the provider in both AppendFormat calls fixes the decimal separator. The other arguments in those format calls are a UInt32, an Int32 and the already-formatted date string, so the invariant provider doesn't change them. Switching the thread culture globally would also work, but it would have side effects far beyond this code. An explicit provider is local and obvious. The file needs a using for System.Globalization.

For tests, I'd run the insert and update builders under a culture such as fr-FR with a fractional version and assert the statement contains "1.5" in the version column. For size, I'd read the instructions, modify the cache, read again, and check that InstructionSize equals the new length.